The ship-fragment explosion effect uses TrueVision particle enum members that don't match the engine library the project references. The emitter type, alpha-blending change mode, blending mode and emitter shape need to be members that actually exist, so the explosion code compiles again. The explosion should still look as intended: alpha-blended billboard fragments spreading out from the ship.

For each fragment texture, the explosion code creates an emitter on the particle system and sets a billboard texture, alpha blending, speed, power, a shape with a sphere radius taken from the ship size, and then position and direction. The enum values it passes now (TV_SPHERE as the emitter type, TV_STARTCHANGE with TV_ALPHABLENDING, TV_HEMISPHERICEMITTER as the shape) are names the referenced TrueVision enums probably don't define. The emitter is meant to draw billboards, since SetBillboard comes right after CreateEmitter, so TV_EMITTER_BILLBOARD is the right type rather than some sphere variant. For blending I want the fragments to fade, so I use TV_CHANGE_ALPHA with TV_BLEND_ALPHA.

For the shape, the code calls SetEmitterSphereRadius, so a spherical shape, TV_EMITTERSHAPE_SPHERE, fits better than a hemisphere. That does change the look a little: fragments may now scatter in all directions instead of into half a sphere. The directional setting from the ship's velocity should still bias the motion. Other files probably use the same old enum names and need the same renaming; I still need to check them. There is no test harness for rendering, so the check is that the project builds and an explosion shows fading fragments.